When a friend asks for more of an item than the player owns, helping out needs to be covered by a test. The player should give what they have and pay credits only for the missing part, and the friend should still receive the full amount. Nothing currently checks this.

The existing tests in this class drive gift requests through a GiftingServer. Avery posts a requestItem, the player logs in and taps through the request HUD, and the test then checks the inventory and the server's view of the gifts. The partial-ownership case is not pinned down. Here the friend asks for two of something and the player has only one. I want one test for it so that a regression shows up right away. Examples would be charging for both units, refusing to help, or sending only the owned unit.

I set it up with Avery requesting two DH9B planes and the player owning one. The test then walks Open button, Help out and Yes. It asserts four things. The confirmation shows "Gift missing items 1 1000 De Havilland DH.9B". Credits drop by exactly 1000. The player's airplanes end up empty, so the owned one was given. Finally, checkGifts for Avery reports an outgoing_amount of 2. I assume the price is 1000; the dialog assertion should catch it if that is wrong. The waits after each tap follow the pattern of the neighbouring tests.